In co-op over the local network, the client never sees the server's monsters, so they cannot hurt the client's player. Today only the GameCircle multiplayer mode sends them. The client should show the server's monsters in every networked versus-style mode, and a test should cover it.

Right now MultiPlayerGC has its own SyncEnemies coroutine. It packs each active enemy's type, pool index, x, y and direction into bytes and sends SyncEnemiesGC whenever those bytes change. On the receiving side, SyncEnemiesGC moves the listed enemies into place, spawns any that are inactive, and deactivates the rest. MultiPlayerVersus has nothing like this, so the local co-op client just waits. I'll move the coroutine into MultiPlayerVersus and start it from StartSpawningEnemies on the server. It will send one space-joined string through a regular SyncEnemiesRPC, and SyncEnemiesGC shrinks to a call into that RPC. That keeps a single parser. The string splits with RemoveEmptyEntries, and an empty string clears every enemy. I stop the coroutine before starting it so a restart doesn't run two copies.

The "peer" test command splits arguments on spaces, so a one-string RPC won't match any signature. As a fallback it should hand over the rest of the line as a single string. The test should check two things. On the server, the printed RPC should carry the first enemy's fields in order. On a restarted versus-beanstalk client, a peer SyncEnemiesRPC should make Goblin0 appear and kill the player.